The arc base class in Geometry2 still exposes segment type, start point, end point, arc length and the reversed flag as properties. Its concrete subclasses now implement these as plain getter and setter methods, so the hierarchy no longer compiles. The base contract and the reversed flag need to use the same accessor-method style so subclasses and callers line up again.

Right now the abstract class declares Segments, StartPoint and EndPoint as abstract get/set properties, ArcLength as an abstract read-only property, and IsReversed as a concrete property backed by isReversed. The shape implementations in Shapes already override Segments(), Index(int), StartPoint(), StartPoint(Point), EndPoint(), EndPoint(Point) and ArcLength() as methods, and the override keyword fails against properties. So I turn each abstract property into an abstract getter method, plus a void setter overload where there was a setter. The segment setter must be named Index to match the existing override, even though it is unclear why it is not a Segments overload. IsReversed becomes a getter and setter pair over the same field, with unchanged behaviour.

I keep the subclasses' signatures rather than reverting them, since other shapes in the project (Start/End, Length, Bounds, Span) follow the same method style. Every caller that reads or assigns these members, for example obj.StartPoint = p or obj.IsReversed, probably needs updating, and that still needs a look across the project. A test should check that each setter round-trips through its getter, including IsReversed, and that ArcLength() returns the same values as before.